Nothing checks what happens at title login when the GalmeVo service is unreachable. The login must still call back so the title does not hang. The manager should end up Offline with no access token, and it must keep the player's stored sign-in so they are not asked to sign in again. Also, these test classes should stop being serialized in the "Persistent data path" collection.

GalmeVoManagerTests already covers the online path: after a sign-in, a freshly started manager reaches State.Online, keeps the same userToken, and InstanceFinder.NetworkInfoProvider reports HasAccessToken. The offline path has no test. If NetworkDataProvider.Login never invokes its callback when the service is down, the title waits forever. If the failure wipes the saved token, the player loses their sign-in. I want a test that signs in with "secret", remembers the token, stops _server, starts a new manager, calls Login with a callback that sets a flag, and pumps until that flag is set. It then asserts State.Offline, no access token, and the unchanged userToken. Pumping on the callback, not on a timeout alone, is what pins down that the callback fires.

Both GalmeVoManagerTests and LocalPreferencesTests build their own temp _folder from a fresh Guid. So the shared "Persistent data path" collection probably only serializes them without need. Before I remove the attribute from both, I still need to look at what else joins that collection and at any static state, such as InstanceFinder, that parallel runs could share.